Clean up a few confusing local names and redundant copies in the UI code. Right now a "manage subscription" link button is held in a variable called `fx`, and the sticker tray's loop copies its loop variable into an extra local before using it. Behaviour should stay exactly the same; the goal is readability for whoever touches these views next.

In the subscription footer row, the button that calls Store?.Manage() and holds the "管理订阅" label sits in a variable named `fx`. That name says nothing about the button, so I'll call it `manage`. In the sticker tray, the foreach over Stickers.Ids copies `id` into `pick`, then uses `pick` for the texture lookup, the tooltip and the ClickEvent callback that calls M.ReplySticker(idx, pick). Since C# 5, a foreach variable is a fresh binding on each pass, so every lambda already captures its own `id`. The copy is a leftover from the old closure workaround. I can use `id` directly without the stickers sharing the last value.

`idx` and `sig` come from the enclosing scope, and I'm not changing how they are captured here. The same cleanup, renaming meaningless locals and dropping redundant copies before a capture, probably applies in neighbouring views too, so I'll sweep those together. There is no logic change, so no new test is needed. A quick manual check is worth doing: click two different stickers and confirm each one replies with its own id.